A storm weather effect can be set up with an empty list of lightning curves, and in that case it is meant to strike along a flat default curve set at 0.2 of the way through its curve tangent range. Nothing pins this down today. A regression could make such a storm throw or apply the wrong colour-grading curve, and nobody would notice. I want coverage showing that a hurricane-intensity rain storm with no lightning curves applies the default tangent to its post-processing master curve and raises no exceptions.

WeatherEffect probably falls back to a built-in flat curve when `lightningCurves` is empty. It then writes into a copy of the source post-processing profile, scaling the tangent by `curveTangentRange`. I still need to confirm that path in the component. Only a test changes here, so the job is to build a storm that reliably reaches that fallback and to assert the observable result. That result is the first key's `outTangent` on `post.profile.colorGrading.settings.curves.master.curve`.

I build the GameObject inactive so that every serialized field is set before the component wakes. The rain needs both particle systems and a `minMaxSpeed`. `PrecipitationConfig` is a struct, so I box it into an `object` first. Setting `dropletsEnabled` and the Hurricane intensity by reflection on the boxed copy changes that copy; setting them on a local value would be lost. I then unbox it into `precipitationMode`. I pin `lifetimeRange` to 1..1 and `delayRange` to 3..3 so the random ranges cannot vary the outcome. I also pick an asymmetric tangent range of 0.15..16, so that a wrong lerp would fail visibly: using the minimum alone, the maximum, or 0.2 times the maximum would each give a different number.

After activating the object I run half a second of the engine loop. That is well short of the fixed 3-second delay, so only the first strike's curve should be in play. I then expect 0.15 + 0.2 × 15.85 to three decimal places, and an empty `EngineLoop.Exceptions`. A null list, as opposed to an empty one, is a separate case that this test leaves aside.